The tutorial scene can throw a NullReferenceException while it spawns notes. When a note reaches its spawn time, the script takes an object from the matching pool and immediately sets the knob sprite on it. When the pool has nothing to give, that sprite assignment fails and the frame's note processing breaks. A note that gets no visual object should still be spawned, judged and counted normally. Only its sprite setup should be skipped, so a busy stretch of the tutorial chart cannot crash note handling. The main gameplay scene's spawning needs the same behaviour.

In the spawn branch, TutorialMainScript checks notes[headCursor].type and holdLength, calls AcquireFromPool on the matching pool (s_clickPool, s_holdPool, c_clickPool, c_holdPool, dragPool or d_holdPool) and stores the result in notes[headCursor].prefab. Right after that it reaches through transform.Find into the child "sclick", "choldbase" or "drag" and sets a SpriteRenderer sprite from the knob-indexed array. The comment below the branch says the status becomes 0 even without an object, so the rest of the loop is probably meant to accept a null prefab. The sprite lines are what break that, because they dereference prefab without checking it. AcquireFromPool probably returns null when a pool is exhausted. I should still confirm that in its body.

The smallest fix is to guard each of the five sprite assignments with a null check on prefab and leave the acquisition and the status change as they are. The type 1 click case assigns no sprite, so it needs no guard. I could instead make AcquireFromPool always return an object by growing the pool, but that changes pooling for every caller and undercuts the idea that a note may legitimately have no object. Guarding here keeps the contract the comment describes.

GameMainScript has the same block and needs the same guards so the two scenes behave alike. Beyond spawning, I still need to check that later code which moves, positions or returns prefab to its pool also handles null. Otherwise the crash only shows up one step later.

For testing, I would shrink a pool to zero or one and run a chart where more notes are on screen than the pool holds. The test should confirm that no exception is thrown, that notes without an object still get status 0 and can be judged, and that notes which do get an object show the correct knob sprite for each of the five pooled variants.